When the mail test in the server settings form fails, for example because nothing is listening on the configured SMTP port, the user gets no useful explanation. FenleBex writes the reason to Protokoll\email.err, but the user has to go and find that file. After a failed test mail, the error log should open in the text editor (notepad) so the cause, such as "Connection refused", is visible at once. A successful test mail should still go out as before and leave no error log. Neither outcome should leave a dialog waiting for input.

The form's test button runs fenlebex.exe with the SMTP settings from the ini. On failure, fenlebex leaves Protokoll\email.err behind in the working folder. The existing test covers only the happy path. It copies FenleBex.exe, its config and libkernel32.so into the test folder, starts a small SMTP receiver on a loopback port, opens the form with that port in the ini and clicks simpleButtonMailTest_Click. It then checks the SMTP dialogue, that testmailbody.txt exists and that email.err does not. Nothing on the failure side tells the user what went wrong, so the form needs to react once fenlebex has finished. If email.err is there, it should start the editor on it. That form-side change lives in the form's click handler and still needs writing there. How the handler learns that the run failed, whether from the file's presence or from the exit code, is worth a look. A leftover email.err from an earlier run must not trigger the editor.

For the tests, both cases need the same setup: the copied executables, an ini with host, port, sender and recipient, and a click on the button. I am pulling that into a helper, SendTestMail(port), instead of copying it. The helper wraps the click in Answer(DialogResult.OK, ...) so that any message box gets answered and cannot block the test. It returns what Answer reports, probably the text of a dialog that appeared. Both tests then assert that it is empty, which pins down that neither path pops up a dialog.

For the failure test I need a port that is certainly closed. I bind a TcpListener to port 0, read the assigned port and stop the listener. A small race remains, since something else could grab that port, but on loopback in a test run that risk is negligible. The test first checks that email.err contains "Connection refused". That confirms fenlebex really failed for the expected reason before I look at the editor.

Detecting the editor is the awkward part. Under the test setup, notepad resolves to a stub in the working directory that runs under mono. The process name is therefore not notepad, so I read /proc/<pid>/cmdline and look for notepad.exe. Processes can vanish or deny access while I read them, so each check sits in a try/catch that counts as "not ours". To avoid matching an unrelated notepad that was already running, I only accept processes whose StartTime is later than a timestamp taken a second before sending.

The test asserts that at least one such editor started, then kills them so nothing lingers between runs. The success test keeps its existing asserts, including the absence of email.err. Since the editor is tied to email.err, that probably means no editor opens there, though the success test does not check for one directly.